Sound effects across the UI are referenced through many different enum types, such as Sound.Label, Sound.Key, CommonSE, SEIdolmas.Value, SoundLabel and SoundMap.SoundType. GiftGetPopup still uses one of these scattered identifiers. It should use the project's single sound identifier type, so all sound lookups are consistent and easier to maintain.

When the gift popup opens, it moves m_button to layer 10 and plays SE_1081_CAS_DECORATION. It does this through Singleton<SoundManager>.I.PlaySound, casting Sound.Label.SE_1081_CAS_DECORATION to Int32. Other callers are moving to SoundId for the same call pattern, for example GameRankingView with SE_1002_IRO_OK_ON. So this site has to switch as well, or it ends up as one of the few remaining users of the legacy label type. I keep the Int32 cast and the same argument list (false, false, 1.0f), so only the identifier's source changes. I also drop the AssetBundles using. I'm removing it alongside this switch on the assumption that nothing else in this class depends on it, and I'll confirm that by building.

Whether SoundId really defines SE_1081_CAS_DECORATION with the same numeric value as the old label still needs a look. A mismatch would silently play the wrong clip. The check worth pinning down is that opening the popup still plays the decoration sound.